When the start page tab is closed, the "Creating Notes" or "Settings" tab can end up first in the document group. Opening either one again then adds a second copy of that tab instead of bringing back the open one. Each of these tabs should be reused wherever it sits in the tab order.

In ProcessNotes, the code first checks whether any tab in documentGroup1.Items has a caption starting with "Creating Notes". It then loops from index 1 to find that tab. A tab at index 0 is never seen, so the existing comment admits that a new "Creating Notes" tab gets added. The Settings path works the same way, with an exact "Settings" caption match and a loop that also starts at 1, so it probably opens a duplicate as well. Index 0 likely used to be the start page, which made skipping it seem harmless. Once the user closes the start page, though, any other tab can sit at index 0. The fix is to start both loops at 0 and update both comments.

I could replace the loops with a FirstOrDefault lookup on the same predicate. Changing the start index is smaller, though, and keeps the activation and removal logic inside each loop as it is. An empty group is not a risk, because the Count() > 0 check runs before either loop. A test should close the start page, open Creating Notes, and open it again. It should expect one tab, now activated, and the same for Settings.